The mouse-move and mouse-wheel binding collections currently share one binding type whose action is a single ViewerMouseAction. Because of this, a move gesture can be bound to a wheel action and the reverse. Each collection should accept only the actions of the OpenGL viewer that fit its own kind of input.

Today ViewerMouseBinding pairs an OpenGLViewer.MouseMoveInteraction gesture with a ViewerMouseAction. MouseMoveBindingCollection and MouseWheelBindingCollection are both ObservableCollection<ViewerMouseBinding>, so the type system cannot tell a move binding from a wheel binding. I plan to make the binding generic over its action type, ViewerMouseBinding<TAction>. Then MouseMoveBindingCollection takes OpenGLViewer.MouseMoveAction and MouseWheelBindingCollection takes OpenGLViewer.MouseWheelAction, and the wheel file needs a using for MeldeRix.Graphics.OpenGL. I prefer this to two separate binding classes because the gesture property stays shared.

I also drop the two constructors, leaving the implicit parameterless one. That keeps object-initializer and XAML construction working. Any code that calls the two-argument constructor, or that refers to the old non-generic ViewerMouseBinding or ViewerMouseAction, still needs a look and must be changed to the new form. That probably includes XAML, since generic types are awkward there. A test should check that each collection accepts only its own action enum and that bindings built with property initializers keep both Gesture and Action.